The optional text parameter of OnlyShowSelectedCellInfo in MainWindow is called showMaxCountTip. That name suggests it can only carry a max-count warning, yet the method appends any text it gets. Give it a neutral name so callers can pass any extra tip without confusion.

OnlyShowSelectedCellInfo builds a message by appending GetCellStatusString for each selected SampleCell. If the optional string is non-empty, it adds a blank line and then that string, and shows the result in a MessageBox titled "选定样品信息". Nothing in the method ties the string to a maximum count. It is just trailing text, so showMaxCountTip misleads readers and invites callers to add a second parameter for other notes. I'll rename it to tipText and change its two uses inside the method. The null check, the blank line and the MessageBox call stay as they are.

The rename matters for callers that pass the argument by name. Any call written with "showMaxCountTip:" will stop compiling, so I need to search the project for that and update those calls. Positional calls are unaffected. Behaviour is identical, so no new test is needed. If there is one, it should confirm that null or empty leaves the message ending with the status lines, and that a non-empty tip appears after a blank line.